The relation collections on this entity (Employees, HumanResources, Customers and Profiles) are auto-implemented properties. Reading them returns null unless something has assigned them, even though the comments promise lazy loading by the Address foreign key. Callers who walk from an address to its employees, HR records, customers or user profiles get nothing back. These lists should load on first access and still accept explicit assignment.

Right now each of the four lists is a bare get; set; auto-property. The compiler gives it its own hidden storage, so the protected backing fields such as _Employees are never read or written through the property, and nothing calls LoadProperty. The comments describe a lazy foreign-key rule, but the code never carries it out. The same thing happens across the other entity classes: Role, Settings, CalendarAttachment, HumanResourceCategory, the class with the MailTemplates list and the class with the HumanResourceAs* lists all need the same treatment. I'll follow one pattern everywhere. The getter checks the backing field for null, calls LoadProperty with the property name, null and depth 1, then returns the field. The setter just writes the field. These are collections, not references, so there is no foreign-key ID to keep in step here. That part only matters for the many-to-one cases like Calendar and Parent.

One edge case: assigning null puts the property back into the not-loaded state, so the next read loads it again. That fits the null check as the marker for a first load. A test should read Employees on an address that has no assigned list and check that it comes back filled with matching rows. It should also check that a list assigned by hand is returned as is, without a reload.